The test that adds a bank account in the mini bank manager can block on modal dialogs that appear while the form is shown. The UI test harness should dismiss any modal dialog, not just the help memo, so the test runs unattended and does not hang.

The timer-based dismisser in the test fixture ticks every 50 ms. Right now it closes only visible forms whose type name is "FormShowHelpMemo", and separately answers MessageBoxForm instances by picking buttons. Showing FormMiniBankManager probably opens some other modal form during load. The test calls form.Show and Application.DoEvents directly, outside AsUser, so nothing may be pumping the dismisser at that point, and an unknown modal dialog is never closed. Either way the test stalls.

I am widening the close rule to any visible form that is Modal and is not a MessageBoxForm. Message boxes still go through the button-picking path, so their chosen answers stay the same. Checking Modal keeps the form under test, which is shown non-modally, from being closed by accident. I am also wrapping Show and DoEvents in AsUser so that any dialog raised during load is handled by the timer. The test should show that creating the form and adding a bank row completes without hanging.